The age-class dialog (FAlter) shows its window title, label, buttons and grid column headers in hard-coded German, or in whatever text the designer set. It ignores the language the user has chosen. Every caption and header on this dialog should come from the program's translated resource strings, so users of other languages see the dialog in their own language.

Today the VisibleChanged handler only calls LadeKlassen when the form becomes visible. LadeKlassen rebuilds Grid1 with six fixed German headers ("Klasse", "Langform", "Kurzform", "Geschlecht", "Alter von", "Alter bis"). The title, Label1 and the three buttons are never touched in code, so they keep their design-time text. The project already has a res() lookup for localized strings, and other messages use it, for example res("115") as a MsgBox title. So the fix is to route these texts through res() and not to create a separate translation mechanism. I'm doing the same thing in the team, skin, special-prize and course-assignment dialogs, so all of them follow one pattern.

I'll turn the handler into an early exit when the form is hidden. Then it sets Me.Text, Label1, Command1–3 from res() each time the form is shown, so a language change made while the form is hidden takes effect. After that it calls LadeKlassen, which gets res() keys for its headers. Some keys are reused (158 and 1 for the buttons, 151 for gender, 167 for class). Others are new in the 2044–2049 range, so the resource files probably need those entries in every language. A check should confirm that all six headers and the five captions show non-empty translated text when the form opens.